The alarm list's count of critical alarms is wrong. It counts alarms in the two warning categories instead of the critical and threat ones, so the indicator that depends on it misreports how many serious alarms are waiting. The notice shown when too many unhandled alarms arrive should also say how many there are, not only the limit. The list should also build and behave correctly against the current alarm category and alarm state names.

The collection-changed handler keeps _numCritical up to date in two ways. For additions it adds the matching new items. Otherwise it recounts all of Alarms. Both branches match on AlarmCategory.Warning1 and Warning2. The field is named for critical alarms, so the predicate should be Critical or Threat. I am changing both branches together, because if they disagree the count drifts after any reset. A test should add alarms of mixed categories, check the count, then clear or replace the collection and check that the recount gives the same result.

In CheckForUnhandledAlarms, string.Format gets only MaxNumberOfAlarms. The resource text probably expects the number of unhandled alarms first and the maximum second, so I pass unhandledAlarms and then MaxNumberOfAlarms. I still need to check the resource's placeholders, in every language. A missing {1} would drop the maximum and show the unhandled count in its place. A format string that uses {1} with only one argument throws FormatException. When an alarm was accepted by another user, the state is now AlarmViewModel.AlarmState.AcceptedRemote. That is probably the renamed member, so anything that styles or filters on the old name needs a look. The EventsClearedDelegate appears to be unused. Before deleting it I will search the project for references.